Finishing or cancelling a PO release or a receiver misbehaves when more than one person uses the site. Cancelling or finishing empties every contact's document cart, not just the current user's, so other users lose documents they uploaded but have not yet attached. Finishing a release while someone else has just released on the same PO can write the release lines under the wrong release number. Attaching two cart documents whose names clash with documents the PO already has can also make the finish fail. Each user's cart and release must stay independent, and uploaded documents should always be saved.

Several paths in this DAL clear the cart with a plain foreach over context.CartImages and call DeleteOnSubmit on each row. That query has no filter, so it deletes every contact's cart rows. It happens when a receiver finishes (the method that already takes contactID), in the cancel path, and at the end of the release finish. The nearby comment even says "remove ALL cart images". The fix is to keep only rows whose ContactID matches the current user. In the receiver finish I can use the contactID parameter. In the session-driven paths I use (string)HttpContext.Current.Session["ApexUser"]. The receiver cancel in another DAL file needs the same filter. I also reword the comment so it says only this user's cart is cleared.

The document copy has a latent collision. For each cart image it builds an Image and loops while context.Images.Any finds a row with the same type, ref and name, renaming it to DateTime.Now.ToString(). That check only sees committed rows, not images queued earlier in the same context. It also uses the default format, which has no fractional seconds. If two cart documents both clash with existing names, both can end up with the same timestamp name, and SubmitChanges probably fails on the key. I extend the loop condition to also search context.GetChangeSet().Inserts.OfType<Image>(). I also switch to an explicit "yyyy-MM-dd HH:mm:ss.fffffff" format so successive renames really differ. A Guid suffix would also work, but it would change the visible naming style users already see, so I keep timestamps. The loop may spin briefly until the clock ticks, which is acceptable.

In the release finish, the release header and matchingrel lookup use nextRelease, but the new PolRel rows are built with Release = release. That is a different variable, probably the release number held earlier in the flow. If another contact has released on the same PO in the meantime, that earlier value is out of date, and the lines land on someone else's release. I use nextRelease for the lines. I also store nextRelease in Session["Release"], so whatever reads that afterwards, probably the finish page and the email, reports the number actually written. Those readers still need a look to confirm.

Edge cases: if the session user is null, the filter matches no rows, which is safer than deleting everything. When releaseheader is null the method returns early, before Session["Release"] is set, so nothing changes in that case. A rename only happens when a clash is found, so names that do not clash stay as they are.

Tests should pin down several things. First, cancelling a release or a receiver leaves another contact's cart image in place and removes the current user's. Second, finishing a receiver with two cart documents named like existing PO documents ends with four images for that PO and only the other contact's cart row left. Third, when another contact inserts release 2 mid-flow, finishing writes the header and lines as release 3. A small test helper that puts a named document in a contact's cart keeps these tests short.